When a report covers a redistributed block, the "2 Total Strip Steel Disposition" table is switched on or off by the section 10.2.2 setting instead of the section 11.2.2 setting. The table should follow the flag of the block type actually being reported, in both concise and full output.

Right now both the concise branch, which writes through WriteBlock93Concise, and the full branch, which writes through WriteBlock93, gate the strip steel disposition table on GetDocument().Sec_10_2_2 alone. The comment there even says both branches test the Sec_10_2_2 flag whatever block type is being processed. So a user who turns off 11.2.2 still gets the table for a redistributed block, or loses it because 10.2.2 is off. The code already has IsRedistributed() to tell the two block types apart, so I pick Sec_11_2_2 when it is true and Sec_10_2_2 otherwise. I do this in both branches so concise and full output agree, and I update the comment to match.

Other x.2.x sections in this file may have the same hardwired flag, which still needs a look. A test should run a redistributed block with 11.2.2 on and 10.2.2 off and expect the table. It should also check the reverse case, and cover both concise and full modes.